The signature details dialog for a signed document ends with the certificate's thumbprint. Users want to see which version of the X.509 certificate signed the document instead, so the last field should show the certificate version and not the thumbprint.

GetString192 returns the format template for the signature details text. It has thirteen placeholders, {0} through {12}, and the last one is labeled "Thumbprint". To show the certificate version, the simplest path is to relabel that final slot and keep the index at {12}. That way the argument count and positions stay the same, and only the value passed for {12} has to change. The other choice would be to add a {13} for the version and keep the thumbprint. The request is to replace the field, though, and not to lengthen the dialog.

The code that calls string.Format with GetString192 is elsewhere, and it probably passes the certificate's Thumbprint as the thirteenth argument. It still needs a look so that it passes the version number instead, for example X509Certificate2.Version. If the template and its arguments fall out of step, the dialog will show a thumbprint next to a "Certificate version" label. A test should format the string with a known certificate and check that the last line reads "Certificate version: " followed by that certificate's version.